There is no test coverage that ties a signed visit to the documents filed for it. Once a visit is marked complete, its dashboard row should show it as complete, since that is what offers the Additional Treatment Note. A note filed for that visit should then appear in the doctor's Recent Documents and be attributed to the right doctor. That path should be pinned down by a test so a regression cannot slip through unnoticed.

The existing tests in this class start an ApiServer on port 0, sign in through ClinicalTests.SignIn, and work with VisitData and PortalPresenter. None of them follow a visit from signing to the document list. I'll add a fact that loads visit 2, calls SetVisitComplete(2), and checks that the row for PatientCaseID 1 in GetPatientVisitList for the visit date has VisitComplete set. Checking the dashboard row directly tests what the user actually sees, which is better than inferring completeness from the VisitData object.

Next, the test inserts the "Additional Treatment" document with InsertDocument, using patient case 1, doc type 6 and the visit date. It then opens a DocumentBp on db.DbConnStr and asserts two things: that GetDocumentList for the last seven days contains the new ID, and that GetDoctorIDForDocumentID returns 1. The seven-day window should comfortably cover the visit date, but that is worth confirming against the seed data. DocumentBp is disposable, so it goes in a using block. Nothing else needs to change.